The circle-in-profile plot element is hard to read because of redundant explicit casts everywhere. Examples include casting strings to object when building the mini table cells, casting lists to IEnumerable<Point> for polygon geometry, (Brush) Brushes.Red, (IFormatProvider) CultureInfo.InvariantCulture, (Rotation3D) on quaternion rotations, and (EditorPropertyAttribute) on composite editor attributes. These casts add noise and make real changes harder to spot in review. Please strip the casts the compiler does not need, with no change to rendering, table contents, grid labels or property editor groups.

The element builds its data table, grid, tolerance rings, nominal circle, connection lines, extreme-point markers, touching-point guides and property descriptors. Almost every call passes arguments through casts that match the parameter type or only widen it. MiniTableDataItem receives (object) on strings. CreateBaseGrid gets its List passed as ICollection. WpfTools.CreatePolygonGeometry gets its point lists passed as IEnumerable<Point>. object.Equals gets both scalings boxed by hand. The Pen receives (Brush) Brushes.Red. RotateTransform3D gets (Rotation3D) on a QuaternionRotation3D. EditorProperties gets (EditorPropertyAttribute) on a CompositeEditorPropertyAttribute. ToString gets (IFormatProvider) on CultureInfo.InvariantCulture. All of these are implicit reference conversions or boxing, so the compiler would insert them anyway.

The main risk is overload resolution. Removing a cast is only neutral if the same overload is still chosen. For MiniTableDataItem, a string argument could bind to a string-taking overload if one exists, and that might behave differently from the object one. I still need to check MiniTableDataItem's constructors and confirm that only an object parameter, or an equivalent one, is there. FormatUnitOfLengthPlotValue probably returns a string, so the same question applies to those cells. ResourceHelper.Get also probably returns a string.

The other calls are lower risk. For CreateBaseGrid, I need to confirm there is no overload taking List or IList that would now win over the ICollection one. Double.ToString(IFormatProvider) is the only single-argument overload that CultureInfo fits, because ToString(string) cannot accept it. Pen(Brush, double) and RotateTransform3D(Rotation3D) are unambiguous WPF constructors. object.Equals(object, object) is the only two-argument static Equals, so boxing still happens implicitly and the result, including the doubles-or-structs equality semantics, is the same. CreatePolygonGeometry needs the same overload check as CreateBaseGrid, in case some overload takes a List<Point> or Point[] and now binds more specifically.

I leave the (Brush) null arguments to DrawGeometry and the (double) index casts alone. The null casts are harmless and some may be needed for disambiguation. The double cast in the nominal circle computation does not change arithmetic meaning, since the other operand is already a double, but these casts are not part of the listed noise either. The magic numbers (57.29577951308232, 0.08975979010256552) and the IsMultiple<Point>() generic arguments are outside this task. So are comments such as the one saying coordinate cells start as formatted zeros from a default vector. The goal is cast removal only, so the diff stays easy to verify.

Nothing else should need to change: no public signatures move and no behavior is intended to move. The build itself is the first check. Any cast that was actually needed would surface as a compile error or, worse, a silent overload switch, which is why I inspect the overload sets named above.

For testing, I would pin down that the data table after initialization holds the same header texts: the unit string, "X", "Y" and "Z". It should also hold the three localized row labels and formatted zero values in rows 1 to 3, with the same styles. A rendering comparison of the plot should show identical tolerance rings, nominal circle, grid angle labels formatted with the invariant culture, and the second curve drawn only when DrawSecondCurve is set and the scalings differ. The property descriptor groups should still list the same composite editor property names.